The gauge code, along with the game main and giraffe scripts, is cluttered with redundant parentheses. Examples are doubled brackets around conditions and wrapped negations such as `(!(reverse))`. This makes simple checks hard to read and review. The conditions should read cleanly, with behaviour exactly as it is today, including the level-max text check and the sprite play-direction logic.

In Gauge, SetExpText checks `Data.level+1<Data.LEVEL_MAX` inside a second pair of parentheses. The sprite-driving code wraps `!reverse`, the `_sprite.PlayDirection!=SsAnimePlayDirection.forward` comparison and `!_sprite.IsPlaying()` in two or three layers of brackets. None of these change precedence, since each is already a single comparison or a unary negation. I'll strip them to the plain expression. The condition semantics stay identical: the forward branch still forces forward direction, clears AnimationFinished and plays if idle. The reverse branch still sets reverse direction and hooks ReverseFinished.

I keep the edit purely cosmetic. I don't restructure the duplicated "play if not playing" blocks into a helper, because mixing refactoring with cleanup would make the review harder. GameMain and Giraffe get the same treatment. The only non-trivial one there is the experience scaling. That must keep float division through `exp_gauge.max*1.0f`, so it doesn't become integer division and truncate. A quick check that the gauge frame for a known exp/max pair is unchanged, and that the text shows "-/-" at the last level, is enough to confirm nothing moved.